In the tiangong view, the loop that builds the three property-text columns holds each formatted line in a variable called only `str`, which says nothing about what it contains. I want it renamed to something descriptive so the code is easier to read. Behaviour must stay exactly the same.

Inside the loop, a counter `_num` cycles from 1 to 3 and wraps back to 1 after it reaches 4. Each step formats the attribute name from `VoUtils.GetRoleAttr` together with `actValue`, appends a newline, and adds the result to `msg1`, `msg2` or `msg3` according to the counter. The local `str` carries that formatted property line, but its name hides this. Related spots that use placeholder names like `tmp` and `flag` are probably getting the same treatment. A rename to `propLine` is the smallest change that fixes readability. Restructuring the switch into an array of builders or using a StringBuilder is tempting, but it would alter behaviour risk for no stated need.

Because the change is purely a rename of a local, the only thing to check is that every use of it is updated, including the newline append and each case of the switch, so that nothing still refers to `str`. There are no edge cases beyond that. A test, if one exists, should confirm that the column texts are identical before and after: the same distribution across the three columns, the same format, and the same trailing newlines.